For cameras driven over the Webview protocol, the controller shows the image detail settings but cannot change them. These are sharpness level and limit, master pedestal with the red and blue black levels, black gamma level, range and point, and knee slope, point and saturation. An operator who moves one of these controls gets no change on the camera, so image tuning across several cameras still has to be done on each camera by hand. Each of these settings should be adjustable from the application and reach the camera, just as white balance gains already do.

The Webview protocol class is split across several partial files. This one already builds the "control" queries for things like the white balance R gain: each method returns a Query with Command "control" and a Parameters dictionary holding one camera key and the session under "s". A sibling partial file now reads the image detail values, using keys such as SharpnessLevelKey, BlackMasterPedestalKey and their min/max companions. Nothing on the Webview side yet turns a requested value into a command the camera accepts. The base CameraProtocol probably declares the matching Create…Query members that the actions layer calls, and the Webview overrides for these eleven settings are the missing piece.

I'll follow the existing shape exactly rather than invent a generic "set parameter" helper. The neighbouring white balance builders are one small override per setting, and callers go through named virtual methods on CameraProtocol. Collapsing them into one keyed method would mean changing the base class and every other protocol implementation for no gain. So each override takes an int, formats it with string interpolation, and pairs it with the session. The camera keys are "ac" and "ac.limit" for sharpness, and "blacklevel", "blacklevel.red" and "blacklevel.blue" for the master black. Black gamma uses "blackgamma", "blackgamma.range" and "blackgamma.point", and knee uses "knee.slope", "knee.point" and "knee.saturation". These keys should match the ones the reading side uses, so that a value read back lines up with the one written. I still need to confirm that against the key constants in the other partial file.

One override name is awkward: the black gamma level builder is spelled CreateChangeBlackGammaLebelQuery. It has to match the abstract member exactly or it won't override anything. I'll keep the spelling as the base class declares it and not rename it here, because a rename touches the base and every caller.

The session field is nullable, and the existing builders dereference it with `_session!`. I'll do the same. These queries only make sense after a session is open, and the other control builders already make that assumption. Values are sent as plain integers without clamping. The min/max keys read from the camera are there for the UI to bound its controls, and a protocol builder that silently clamps would hide caller mistakes.

The imports need attention. HttpCommunication and WhiteBalance are now accessed as types, not namespaces, so the old plain using directives no longer resolve. The other partial files are switching to `using static` for HttpCommunication, OSD, Standby, WhiteBalance and ImageDetail. This file needs the same change, or Query and the white balance enums stop resolving. I'll also have to check whether anything else still uses the old namespace-style imports.

For tests, each builder should be checked for its Command of "control" and for a dictionary with exactly two entries: the expected camera key holding the decimal value, and "s" holding the current session. Negative values matter for pedestal, black levels and black gamma, and they should come out with a leading minus sign, which interpolation gives. A test should also cover zero and a positive value for sharpness and knee. It would be useful to check that each write key matches the key the corresponding Contains/Extract method reads. That catches a mismatch between the read and write sides early.